Changing a sensor's address through the background task queue does not work. When the channel is busy, the queued change-address action carries only command 13, with neither the sensor id nor the new address. The sensor never receives the values it needs, and our stored address for it is never updated. The queued path should send the same id and new address as the direct call does. Once the sensor accepts, we should talk to it on its new address. Separately, raw unscaled fast trend data currently overwrites the average unscaled fast trend data, so one of the two readings is lost.

In the queue processor, the ACTION branch always calls ActionToSensor with only the parameter number. The queued change-address task's ReturnValue is "" and its ParamNumber is 13. The direct call, by contrast, sends the id and the new address. So a queued change is sent with no payload. Even when the sensor replies, no CHANGEADDRESS case exists in the result handling, so sensoraddress keeps the old value. Every later request would then go to an address the sensor no longer answers on. I'll have the queuing code put the id, a space, then the new address into ReturnValue. The ACTION branch will call the string overload of ActionToSensor when ReturnValue is a non-empty string, the same way binary reads pass data with an action. Other actions that queue "" keep their current call. That seemed better than adding a dedicated send path only for address changes.

In the result switch, a new CHANGEADDRESS case updates sensoraddress only when ThisReturnValue is "!". It takes the address by splitting the queued payload on a space and converting the second part. Any other reply leaves the address alone. The ACTION branch casts ReturnValue to string, so I still need to check that every queued ACTION task stores a string there. A boxed non-string would throw on that cast.

While in the result switch, I'm also fixing the FASTTRENDRAWUNSCALED case. It assigns to fasttrendaverageunscaled, so raw data clobbers the average trend. It should write fasttrendrawunscaled.

Tests should pin down these behaviours. A queued address change must send the id and the new address as its payload. An accepted change must move sensoraddress to the new value, and a rejected one must leave it unchanged. Raw and average unscaled fast trends must stay in separate fields.